The policy provider that augments a base policy with the registered schemes is hard to read: its local variable has the unclear name `__schemes`, and the policy builder is created with an explicit empty scheme array. This should read cleanly with no change in behaviour.

In the `_cache.GetOrAdd` factory, the code builds an `AuthorizationPolicyBuilder` from `Array.Empty<string>()`. It copies the base policy's requirements into it. Then it puts the base schemes and the registered ones into a HashSet called `__schemes`, so each scheme is added once, and loops over that set calling `AddAuthenticationSchemes`. The double-underscore name says nothing, and the empty array argument is noise. I'll use the parameterless constructor instead, which I take to start with no schemes, the same as before. I'll rename the set to `allSchemes` to match the comment about the union.

I am keeping the HashSet and the per-scheme loop rather than folding them into one call, so the dedup stays clear and behaviour stays the same. The static-files helper gets the same tidy-up of redundant casts and names. A test should pin down that base {Cookie} plus registered {Cookie, ApiKey} still yields {Cookie, ApiKey} and that the requirements carry over.